The ApplicationType enum is moving to one consistent set of names. The pull-print kinds become PullPrint and PullPrintBrowser, and the old names go away. The start-job request still sets and checks ApplicationType.Pull, so it no longer matches how the rest of the request facade identifies the operation-panel pull-print client. Its constructor default and the guards in both Send overloads should use the operation-panel pull-print type, so start-job requests keep working.

Right now the start-job request's constructor sets m_ClientProtocol.FunctionVersion.ApplicationType to ApplicationType.Pull. Both Send overloads throw InvalidOperationException unless the type is still Pull. The synchronous overload checks before it gets any client. The other overload checks the same way but does not reset m_NackError or m_HasNackError. The other request classes are moving to ApplicationType.PullPrint and PullPrintBrowser. PullPrintServer now uses PullPrint as its own application type. If the enum drops Pull, this file probably stops compiling. If Pull survives as a separate value, this request would use a type that nothing else in the facade uses.

I want the value the constructor sets and the value the guards compare against to change together. If only one changes, every freshly built request would throw before it sends anything. Start-job is an operation-panel request, so PullPrint is the right value, not PullPrintBrowser. I'll keep the exception text and the check order as they are. Anything else that still names Pull or the older names needs a look. A test should check that a new request carries PullPrint. It should also check that setting PullPrintBrowser makes both overloads throw InvalidOperationException before any communication happens.